The file-format test helpers carry their own copies of general-purpose code. They include a parse-by-fingerprint routine, an asset-path flattener, an asset walk over clients, sites and locations, and the invariant-culture base class that the test classes inherit from. None of these is specific to file formats. Tests elsewhere in the project need the same behaviour and would otherwise copy it again. The wanted outcome is a single shared home for these helpers. The file-sample helpers should keep their current signatures so existing tests only need a namespace import to keep compiling and passing.

Right now FileSamples does several jobs. Parse resolves a format through DevicesAndFormatsManager.GetFormatFromFingerprint and calls ParseStream on a MemoryStream. Paths builds "client/site/location/asset id" strings with a nested query. Asset flattens clients, sites and locations with SelectMany and returns the single matching AssetId. The same file also declares InvariantCultureTests, which sets CultureInfo.CurrentCulture to invariant in its constructor and restores the saved culture in Dispose. Apart from the byte-building sample code, none of this relates to files. The project already has a ZenlaLix.Connect.Tests.Misc namespace with MiscSamples, and that is probably where it belongs.

I want to keep FileSamples' public surface as it is and make these members one-line forwards. Parse will call MiscSamples.ParseWithFingerprint with a MemoryStream wrapped around the bytes. Paths will call MiscSamples.Paths. Asset will keep its Single over MiscSamples.Assets(data). The test files use FileSamples through "using static", so their calls to it don't change. Rewriting them to call MiscSamples directly would also work, but it touches every call site for no gain. InvariantCultureTests goes out of this file entirely. The test classes that inherit from it therefore need a using for ZenlaLix.Connect.Tests.Misc, which assumes the class now lives in that namespace; I still need to confirm that it does. After this, the Globalization and ZenlaLix.Connect.Core imports in this file are no longer used, so they can go.

The main risk is a change in behaviour. The moved helpers have to do exactly what they do now. Paths must keep the same string format and the same client→site→location→asset order. Assets must enumerate in that same order, and Asset must still throw if there is no match or more than one. The culture base must still restore the previous culture on Dispose. The existing format tests already check parsed paths and summaries, so passing them unchanged is the check I need.